Opening the flow view should lay out each P-Link's channels by the kind of device its props describe: analog IO, USB expander, Bluetooth and BMA 360. Today the placement switch keys on device-type names that the P-Link props do not report as their data type. So these channels are not placed as intended when the view opens.

The placement code switches on matchingPlink.DataType. Each case then pattern-matches the props to CAnalogDeviceProps, CUSBExpanderDeviceProps, CBluetoothDeviceProps or CBMA360DeviceProps before computing placements. The case labels are the T_DEV_* device codes (T_DEV_AML_CFG, T_DEV_DM_USB, T_DEV_BLUETOOTH, T_DEV_BMA360). The props themselves carry ANALOG_IO, PPLINKUSBEXP, PPLINKBLUETOOTH and PPLINKBMA360. So the switch probably falls through for every P-Link, and no layout is applied. The related flow-view models and group view models are moving their analog checks to ANALOG_IO as well, so the data type has one consistent vocabulary. I am relabelling the four cases to those values and leaving each case body unchanged. I am not matching on the props' runtime type instead, because the existing "is not" guards already cover a mismatch.

A test should add USB, Bluetooth and BMA 360 sub-devices to a P-Link parent. It should then assert that each props class reports exactly the data type its switch case now expects. It would be worth checking whether other switches still use the T_DEV_* names for props data types.